SaveManager quietly behaves differently when no Database is loaded. A new game then starts with no starting plans or skills, building lookups hand back bare placeholders built from the type name, the boss mission can never be bought, and end-of-turn deals are never offered. None of this reports anything, so a missing or late Database looks like a normal but oddly empty game. The game always runs with a Database. A missing one should fail loudly instead of producing a different game.

Today SaveManager checks Database.HasInstance() in four places. NewGame adds the sort 0 permissions only when a Database exists. GetBuilding falls back to a new Building whose id, name and type come from the enum value. CanBuyBossMission returns false without a Database. The turn-end income step skips the random item deal. These branches let SaveManager run outside a loaded scene, but in play they only hide a setup fault. The placeholder building is the worst case: it has no real data, so later logic reads defaults and nothing points back to the cause.

I'll drop the guards and call Database.Instance directly, so a missing Database surfaces at the first access. I'm not replacing the checks with explicit error logging. The project's Database singleton probably already fails clearly when it is absent, and a second check would just repeat that; I still need to confirm how Instance behaves with no Database. The summaries on NewGame and GetBuilding lose their "when a Database is loaded" and "when no Database is loaded" wording to match.

There is one edge case. GetBuilding now returns whatever Buildings.Find gives back, which is null if the Database has no building of that type. Before, callers always got a non-null object, so I need to check every caller of GetBuilding for null handling, or make sure the Database covers every Building.Type. Anything that builds a SaveManager without a Database, most likely in test setup, now has to load one first. A test should pin that NewGame grants exactly the Database's sort 0 permissions, and that GetBuilding returns the Database's own entry for a type, not a synthesized one.